On the pay staff edit form, a standard pay line added after a new fax contact point has been set up is lost. The fax itself is saved, but the standard pay entry entered afterwards in the same session does not end up in the database. Users expect that everything entered on the form is saved together when they accept it, whatever order they enter things in. Please make sure later payroll edits, such as standard pay lines, are kept after a fax has been set.

When the fax button is used on the staff form, the form appears to save the staff first, inside the code that runs bindingSource_Staff.EndEdit. It calls commonService.SetStaffDataSet and then reloads through commonService.GetStaffDataSet(true, oid, false, true, true). That reloaded set replaces DataSet, but only the staff binding source and dataGridViewBase1 (the contact point grid) are pointed at it again. My guess is that the common staff data set lacks the payroll tables the pay staff edit needs, and that the other grids, such as dataGridViewBase_PayStandard, stay bound to tables from the old data set. A PayStandard row added through "Add Standard Pay Details" after this lands in a table that is no longer part of DataSet, so the final save never sees it.

I want the reload to give back the same shape of data set the form was opened with, so I fetch it through the payroll service's GetPayStaffDataSet using the saved staff Oid. Then I rebind every grid with SetGridsFromDataSet rather than rebinding the contact point grid by hand. Fixing only the PayStandard grid would leave any other payroll grid with the same stale binding. The check after the reload, which adds the local Address column to ContactPoint when it is missing, still has to run on the new table. I should confirm that GetPayStaffDataSet returns ContactPoint in the form that code expects.

The test creates a staff member in a pay group and opens PayStaffEdit on Payroll.GetPayStaffDataSet. It adds an active Fax contact point with DeliveryAddress "09 333", selects it and clicks button_Fax. It then adds a standard pay line for pay item CS with quantity 1 and rate 45, and accepts both forms. It asserts that the edit form closed (the status strip text is the failure message), that the staff's FaxContactPoint resolves to "09 333", and that a PayStandard row for CS has rate 45.